ErrorBridge cannot be disposed from C#, so callers have no way to release the native error object when they are done with it. MotionBridge already supports a using block or a Dispose call, and ErrorBridge should too. The native error bridge also now reports error domains and codes for importing documents, opening documents (cancelled, file not found, offline cases), unsupported newer document versions, CPS document creation failures and document corruption. C# code cannot reach any of these yet. Managed callers need them, under the same names, to classify import and open failures.

Today ErrorBridge implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and nothing else. Its native wrapper stays alive until the finalizer releases `_inner`. Its static surface ends at the liquify codes such as LiquifyNotAllowedOnGroups. Each static is a one-liner that forwards to `__IErrorBridgeStaticsMethods` through the lazily created `_objRef_global__gemini_uwp_bridge___IErrorBridgeStatics`. The native class has grown in two ways the C# side does not reflect: it probably now exposes IClosable, and its statics interface carries a run of new entries for document import and open errors.

For the statics, the ABI helpers go at the next vtable slots, starting at 112 after the existing entries. The order has to match the native interface exactly, because a slot that is off by one silently calls the wrong getter. Two return shapes are needed. Integer codes read an int out-parameter. Domain strings receive an HSTRING, convert it with MarshalString.FromAbi, and free it with DisposeAbi in a finally block so it is released even when the HRESULT throws. On the class side, each new static forwards exactly like the existing ones. One name, OpenDocumentFileNotFounderror, has unusual casing. I keep it exactly as the native side names it, because callers must use that name and renaming it here would drift from the native definition.

For disposal I mirror MotionBridge rather than calling IClosable::Close by hand through `_inner`. ErrorBridge gains global::System.IDisposable in its base list. A volatile `_lazy_global__System_IDisposable` field holds a SingleInterfaceOptimizedObject built over `_inner`, falling back to the IWinRTObject NativeObject when `_inner` is null. That object is cast to IDisposable, and Dispose forwards to it. A private InterfaceTag<I> struct selects the AsInternal overload. This keeps the shape consistent with the other disposable bridges, so future IDisposable-style interfaces slot in the same way, and the WinRT runtime handles the IClosable mapping.

Concurrency matters on the first call. Two threads can both find the lazy field null. Interlocked.CompareExchange lets only the first wrapper win, and both threads then read back the stored field, so they call through the same wrapper. A second Dispose simply forwards to the native Close again. Whether that is harmless depends on the native implementation, so it needs a look rather than an assumption. After disposal, the identity helpers and `_inner` are untouched, but calls such as NoError go to a closed native object, and what happens then is up to the native side.

The same native update appears to extend other bridges as well: a colour palette request with an AsyncProgressBridge, cut-and-paste, magic wand and nudge finishers, a layer-rename setter, and input source and transformation batch methods. Their ABI helpers need matching slots too, and their public wrappers will probably need adding in their own class files. I should confirm that every slot index there lines up with the native interface order as well.

A test should call each new static and check that the domain strings are non-empty and that the integer codes equal the values the native error bridge defines. Obtaining an ErrorBridge from native code and disposing it in a using block should not throw. Two threads disposing at once should both complete, which exercises the CompareExchange path.